When a level built in the level editor is play-tested, scoring a star and pressing Next both break, because an editor mine belongs to no pack. Finishing an editor level should show the star, award no coin, and let Next replay the same level without errors.

Today `Score` adds to `pack.state.earnedCoins` the first time the star is earned, while `state.stars` is still 0. `LoadNextMine` calls `pack.GetNextMine(levelIndex)` and `pack.GetNextState(levelIndex)`. A mine with `isLevelEditorMine` set probably has no pack, so both paths reach into a null `pack`. The star colouring on the score screen also reads `pack.levelsContainer.color`. I am not trying to give editor mines a fake pack. It is simpler and more honest to skip the pack-dependent steps. `Score` still sets `state.stars`, but only pack mines add a coin. `LoadNextMine` returns early, so Next reloads the current config and replays the level. The score screen keeps the default star colour for editor mines.

Tests should check that an editor mine with no pack still gets `stars == 1` after a record score. In a play run, a star followed by Next should come back to a fresh level ("Moves: 0/") and log no exception.